When the settings form opens on a display with no window manager, its controls never get filled from the saved configuration file. The form then shows defaults instead of the stored settings. It should load the saved values as soon as it appears, whether or not a window manager is present.

FormConfig_Load handles only Me.Activated. It was built that way so it reruns each time the form regains focus and overwrites unsaved edits with the file's values. A screen with no window manager never activates a window, so Activated probably never fires there and the radio buttons and checkboxes stay unset. I can make the same handler also handle Me.Shown, which fires once when the form first displays, whether or not anything activates it. Moving the work into Load would lose the re-read on reactivation that the summary describes. On a normal desktop, Shown and Activated will both fire on first display, so the file gets read twice. That costs little and changes nothing visible. The summary comment needs a line explaining why Shown is there.

A test should show the form without activating it. It should wait until W1 and vibreur come up checked from the file, then set W2 and T2 and click MenuValider. Finally it should check that config.xml stores "KMH" for vent and that Configuration.temp becomes "F".